Voiding an order with F7 asks "Void order …?", but the question only comes after the till has already done work on the order. It has handled the loop cancel path and sent the update to the kitchen by then. Answering No therefore does not leave the order as it was. The confirmation should come first, so that No leaves the order and all its active items untouched and Yes voids it as before. Staff need No to be a true cancel.

In Func_Receipt_Void the code first checks IsNotNullAndNotFinalized. It then goes through the loop cancel branch (when loop_orderid is set, loop_cancel_outorder is null and ApiLoop is enabled) and other steps, then calls MainHelper.SendToKitchen. Only after all that does it show YesNoForm.ShowPopup("Void order {name}?"). A No or a closed dialog returns at that point, but the kitchen message has already gone out, and probably the loop cancel and whatever else runs before it. The fix is to move the confirmation block to just after the finalized check, before any side effect. Then a null or false answer returns early with nothing touched, and Yes goes on through the same path ending in DbOrder.VoidReceipt. I'm not adding a compensating "undo" on No, because moving the question is simpler and cannot leave things half done. I still need to check that no earlier prompt in the method assumes the void is already confirmed.

The test needs to cover both answers. It builds an order with three items and sets DbVars.receipt and allreceipts. It creates OrderUC through reflection and invokes the non-public Func_Receipt_Void. A timer presses btnNo or btnYes on the YesNoForm whose lText starts with "Void order", and btnYes on any other popup. It then reloads the receipt with ritems. After No it expects three active items and a status that is not Voided. After Yes it expects zero active items and Voided status.